A semantic parser's outlining callback can be reached from a plain lex of the document (for example through `Tokens.Update()`) without `BeginParse` having run first. A parser that needs the document, such as one that decides by token text rather than token key, has nothing to work with at that point. It may also be asked about tokens more than once. Automatic outlining should come only from the parse that follows `BeginParse`, with each token asked about exactly once. The outlining test should exercise this through the code highlighter.

Today `TokenCollection.Update()` re-lexes the whole text when the version changed. Its `ILexicalParser.PostParse()` then calls `document.Outlining.UpdateAutomaticOutlining(this)` whenever the outlining mode is Automatic. That path asks the language's semantic parser for each token's outlining action, but nothing on it calls `BeginParse`. A parser that keeps state from `BeginParse`, like the document it needs in order to read token text, therefore sees no document. If a real parse also runs, the parser is probably asked about the same tokens twice.

I'd rather not move a `BeginParse` call into `Update()`, because lexing is meant to produce tokens, and mixing semantic work into it is what causes the duplication. Instead I mark the lex started from `Update()` as lex-only with a private flag. I set it before `ProcessParse` and clear it in `PostParse`, and `PostParse` skips automatic outlining while it is set. Clearing it there keeps a later full parse through the same collection working normally. Automatic outlining is then left to whatever drives the parse after `BeginParse`, presumably the renderer used by the highlighter, though I still need to check that it reaches `UpdateAutomaticOutlining` the way I expect. `LexerTests.Lex` no longer needs to force Automatic mode, since its lex no longer builds outlining.

The test's `BraceSemanticParser` should store the document from `BeginParse` and match on `GetTokenText` returning "{" or "}". That makes it fail outright if it is called before `BeginParse`. The test shares one parser between the outer language and the script state's language, and drives it with `GenerateHtmlInline`. It should then assert that `TokensAsked` equals `Document.Tokens.Count`, which pins down exactly one question per token. The existing nesting assertions should read from `parser.Document.Outlining.RootNode`.